Tests that start the app through the shared phone helper leak process-wide state into each other. Notification flags, chat and comment screen flags, and an earlier user's chat hub connection carry over. Every start should behave like a fresh launch from the app icon, so tests stay independent and order-free.

The helper's start path already clears IsNotificationClick, IsNotificationClickFromNotificationPage and IsCommentPage before calling Launcher.Program.Start. It leaves other static state alone: NotificationTypeId, IsUserOnChatScreen, IsUserOnCommentScreen, and ServiceChat.Instance.hubConnection. Because of that, individual test classes carry their own cleanup. The notification tests reset the extra flags in a Dispose. The home/deck tests wrap Phone.SignedIn with a local SignedIn that nulls and disposes the hub so the start builds one for the newly signed-in user. That duplication is fragile, and any new test class would have to repeat it.

I'll move all of it into the shared start. I'll zero the three extra flags. I'll take the current hub, null the field first so nothing reuses it, then wait on DisposeAsync. A null hub needs the null-conditional. Then I'll drop the Dispose from NotificationJobTests, make it a plain class, and point the deck tests at Phone.SignedIn directly. A test should check that a user signed in after another user's session gets a fresh connection, and that stale notification routing doesn't fire on a plain start.